The mediator registration service no longer compiles against the shared form-processing base class and the OperationResult helpers. The base class now expects each form service to say how a form is removed, and the error factory's message parameter is now named differently, so the named arguments in this service fail. Mediator registration forms should not support removal. Any attempt to remove one should fail clearly, not do something half-defined. Every existing payment, lookup and certificate path must keep returning the same error messages as today.

This service derives from the common form-processing base. Its execute step writes the mediator into the register and wraps failures in a BusinessException. The base class now probably declares an abstract, internal remove step taking a form Guid and returning a string, so this class has to override it. The organization registration, termination and change-of-circumstances services need the same override. Removing a registration request has no defined meaning here: the form either gets executed into the register or it doesn't. So I'll override it to throw NotSupportedException and not invent a removal flow. An empty string or a no-op would let a caller believe a removal happened.

The second break is in the OperationResult calls. Several methods return OperationResult<T>.Error with the named argument errorMsg: the payment info lookup, the public payment info lookup, and the certificate send. The parameter appears to be called errorMessage now, and other services switch to resultObject for Success. Named arguments break on a rename, so each call site needs the new name. I'll keep the Bulgarian message texts exactly as they are, because users see them. Dropping the names and passing positionally would also compile, but keeping the name makes it clear which overload argument is meant. It also matches how the other services are being adjusted.

Other implementers of the base class probably need the same override, and any remaining errorMsg call sites elsewhere need a look. For tests, I'd pin two things. Calling the remove step on this service should throw NotSupportedException. The not-found branches, for example when FormExist returns false, should still return an error result carrying the same message text as before.